In SceneDirector, the field that holds the loaded "SceneContainer" scene is named `_currentRoot`, which reads like the current root object or active scene. Rename it so the name says plainly that it is the container scene. Possessed roots are moved into that scene, and the current name makes that code harder to follow.

Right now `_currentRoot` is a `Scene` that gets assigned from `SceneManager.GetSceneByName("SceneContainer")` after the container loads. Its one other use is as the destination in `SceneManager.MoveGameObjectToScene(root.gameObject, ...)`, where a possessed scene's root is moved before that scene is unloaded. The trouble is that the word "root" means two things in that method. The local `root` is a game object and the field is a scene, so a reader can easily think the field is the root object itself or the root of whatever scene is current. `_containerScene` states what it actually holds.

This is a pure rename of a private field. The behavior stays the same, including the ordering comment that the assignment has to run after the load because the new container replaces the scene stored there. Every reference to the field needs updating. Since the field is private, nothing outside this class should be affected, though I still want to search the rest of the class for other uses. There is nothing new to test. The existing behavior, where roots end up in the container scene, should keep passing as it does now.